When a run starts, the player should stand aboard the ship from the start. The host should also see the build hint there. Mana should also carry over between sessions. Today the run starts with mana not read from the character's save, and quitting does not keep it. A character loses its mana on every restart. The build tests also have to move the player onto the ship by hand.

Right now Start in GameScript reads hp back from the character's keys, falling back to maxhp when the key is zero, and reads portalLevel. It never reads mana, so txtMana shows whatever value GameScript.mana already holds. Once the player appearance exists, Start sets up the droids, sends the appearance RPC and calls UpdateHP. It never marks the player as being in the ship. That is why BuildModeTests has to call TeleportPlayer(99) after StartGame.

In Start, I'll read mana from curChar + "mana" and call UpdateMana next to UpdateHP. Once the appearance exists, I'll set inShip, record spawnPos from the player's position, and show txtBuild only on the server. Teleport(99) probably works the same way, so I'm following it rather than calling it, which would move the player again. I also want a quit to write the mana key, but where the save happens still needs a look. The start test should set "0mana" to 4, then check "4/maxmana", inShip, and that txtBuild is visible. The quit test should set mana to 5 and read it back after bQuit. The build-mode helper then drops its teleport. OutsideTheShipBShowsError9 instead teleports to 1 so that it is really outside the ship.